In the loop that rebuilds out-of-date corridors during IFC export, the local holding the opened corridor is called `val`, which says nothing about what it holds. Give it a name that states it is a corridor, so the rebuild logic reads clearly. Behaviour must not change.

For each `corridorId` that passes the `toRebuildIds.Contains` check, the loop opens the object with `trans.GetObject` in `OpenMode.ForWrite` and casts it with `as` to `Autodesk.Civil.DatabaseServices.Corridor`. It then rebuilds only when the result is non-null and `IsOutOfDate` is true. The local that carries this result is named `val`. Nothing about it is wrong, but the name hides that it is a corridor, and the comment about rebuilding only out-of-date corridors reads better when the variable is called `corridor`. I'll rename it and use the new name in the null check, the `IsOutOfDate` test and the `Rebuild()` call.

The rename is all I'm doing. The cast, the null guard, the write-mode open and the membership test against `toRebuildIds` all stay as they are. A `corridor` identifier probably doesn't clash with anything else in this enclosing scope, but I'll check, because C# rejects a local that shadows another local there. Since no other file changes and behaviour is identical, no new test is needed. Existing export runs that rebuild corridors should behave the same.